The free-port lookup for the SignalR message URL in the service installer is hard to read because several local names say the wrong thing. The loop flag in the port search is true when a port is taken, yet its name suggests the port is usable. The loop variable over URL segments is named as if it were always a port. The string builder and the field holding the chosen port number have vague names. Please rename these so each name matches what it holds. Installer behaviour and the saved port list must not change at all.

The port search starts at a given number, clamps it to `pmax`, then loops: if `PortInUse(p)` is true it sets `useablePort = true` and bumps `p` by one, otherwise it sets `useablePort = false`, and the loop repeats while the flag is true. So the flag means "this port is taken", which is the opposite of what `useablePort` says. Anyone reading `while (useablePort)` would expect the loop to stop on a usable port, not to continue. That inverted name is the main reason for this cleanup. Renaming it to `portInUse` makes the condition read as it works, and the assignments keep the same true/false values.

In `GetFreePortSignalRMessURL`, the URL is split on '/' and every segment goes through a loop variable called `strPort`, even though most segments are a scheme, an empty string or a path. Only the one containing "localhost" holds a port. I'll call it `strURLPart`. The builder `stbldr1` tells nothing, so it becomes `urlBuilder`. The field `intSignalRMsgURL` holds the port number returned by `GetPortNumber`, not a URL, and it gets appended to `strSignalRMessURLPortNumber`. So `intSignalRMsgURLPort` is the honest name. I considered inverting the loop flag's meaning instead, so that `useablePort` would be correct, but that means flipping both assignments and the `while` condition. A pure rename keeps the logic identical and is easier to review.

The field is declared without an access modifier, so it is private to the class. Before renaming I still need to search the whole class, including any other partial parts, for remaining references to `intSignalRMsgURL`. The compiler will catch a miss, but I want every use renamed, not just those in this method. The three locals are scoped to their methods, so nothing outside needs to change. The existing comments refer to behaviour, not to the old names, so they stay as they are.

Behaviour must be byte-for-byte the same. The rebuilt URL still gets each segment plus '/', and the trailing-character trim and re-append of '/' is untouched. The comma-separated port list such as "8080,8081,8082," is still built from the same value and copied into `glSignalRMessURLPortNumber` on the UI thread. A segment with "localhost" but no numeric port still throws in `Convert.ToInt32`, and the catch still returns null, as before. I am not touching that path in this change.

A test should pin down that, for a URL like one with "localhost:8080" in it and a stubbed or free port range, the returned URL and the appended port list match what the current code produces. It should also check that the port search returns the first port from the start value upward that `PortInUse` reports as free. Running the installer flow once and comparing the saved port setting would confirm nothing shifted.